In the supplier editor, ticking "same as company address" should fill the ship-to fields from the company's own profile. Today it does not work properly. The company name comes across, but the first street line, the postcode and the country stay blank or wrong, even when the company record has them. Users then have to type the company address by hand, which defeats the point of the checkbox. The box should copy the company's address into the ship-to fields, and a test should keep it that way.

When chkCheckSameAsCompanyAddress is checked, XtraFrmSupplier reads the company profile returned by LookupCompanyProfile. It pulls each value by a column name held in the nested COMPANY constants class. Three of those names look wrong. C_COMP_ADD1 is "Address1", C_COMP_COUNTRY is "Country" and C_COMP_POSTCODE is "PostCode". The profile probably exposes these columns as "Address", "Region" and "Postal" instead, so those lookups find nothing. That fits the symptom: the name column, "Name", still matches, while street, postcode and country do not. I still need to confirm against the query behind LookupCompanyProfile how a missing column is handled, whether it throws or yields empty.

I could rename the columns the profile query returns so they match the constants. But other screens probably read that profile too, and changing its shape would risk breaking them. The constants exist precisely to map the editor onto the profile, so correcting the three constant values is the narrower fix.

The other constants also need a look. Address2 to Address4, City, State, ContactPerson and TelNo may have the same mismatch. I'll check each against the profile's real columns, but I'll only change what is actually wrong.

For the test, I'll extend the existing J09 supplier-editor test rather than write a new one. It already logs in, opens the supplier list and handles the modal XtraFrmSupplier. Because it now covers both the typed group and the company address, I'll rename it and widen its comment. Before opening the list, it sets StrStreet1, StrPostCode and StrCountry on tblCompany for the test company to known values. Inside the modal handler, after the group check, it ticks the checkbox. It then reads txtShipCompName, txtShipAddress1, txtShipPostCode and cmbShipCountry, and asserts they join to "Test Company|1 Jalan Besar|30000|Malaysia". I'm expecting the company name to be "Test Company", which is presumably what the login fixture seeds; that needs checking. Putting all four fields in one string pins the name alongside the three fields that currently fail. A regression in any of them then shows the exact mismatch in one assertion message.